The Crypto Order Entry Plus panel title and its "are you sure you want to send" confirmation dialog should take their text from the shared localization strings, as the other crypto views do. That way they match the rest of the UI and follow the selected language.

Right now this view builds its caption and confirmation box from a bare `Resources` class: `Resources.CryptoOrderEntryPlus`, `Resources.MessageAreYouSureWantToSend` and `Resources.MessageConfirmationCaption`. Which class that names depends on the using directives and the enclosing `Platform.Wpf.Views...` namespace. It probably resolves to a project-local resources class rather than the one in `Platform.Localization.Properties`. The sibling order entry and pendings views have the same problem with `Properties.Resources`. I will write the full name `Platform.Localization.Properties.Resources` at every use. That is explicit and matches the siblings, and a using alias would hide which class is meant. Inside this namespace, `Platform.` still reaches the root namespace, so `global::` should not be needed.

I still need to check that the three keys exist in the localization resources. `MessageAreYouSureWantToSend` also has to keep a placeholder for `message`, or `string.Format` will not insert the text. Any using that only served the old `Resources` may then be unused.

A test should pin the caption to the localized text, then " : ", then `ViewModel.Stock.Symbol`. It should also check that the caption updates on a language change.